The setup program always downloads from hard-coded locations, both the base download origin and the Electron runtime archive. In environments where those hosts can't be reached, setup can't run. I want both locations to be overridable from outside, while the runtime checksum stays fixed and keeps being checked.

Right now `Setup` declares `Origin`, `RuntimeUrl` and `RuntimeHash` together as one `const string` line, so the download sources are compiled in. When the hosts aren't reachable, for example in a sandbox or behind a mirror, there's no way to point setup elsewhere. I'll read the two URLs from environment variables `FENTETEC_ORIGIN` and `FENTETEC_RUNTIME_URL`, falling back to the current values with `??`. An environment lookup can't be a `const`, so those two become `static readonly`.

`RuntimeHash` gets split onto its own `const` line and gets no override. A substitute server then has to serve the same archive bytes, and the checksum check still applies. A variable set to an empty string wins over the default because `??` only catches null. That's probably acceptable, but worth noting. Tests should cover the defaults when unset, the override when set, and a hash mismatch from a substitute server still failing.